Many test classes each carry their own copy of the same setup: put a new player through the lobby, mark the tutorial done on the server, set a few record fields, restart, then replay the returning-player boot sequence. The copies drift and clutter the tests. Test authors want one shared way to get a past-tutorial player, with chosen record fields, back in the lobby.

Right now this file's PlayerInLobby builds a GameSession, calls ToLobby, sets USERS/<uuid>/TUTORIAL to 4 and, when _startedSecondsAgo is not negative, also sets the QUEST record: QUEST_INDEX 1, STDT back-dated by that many seconds, and zeroed AD_COUNT, AD_VIEW_DT and USE_RUBY. It then calls Start and runs the boot steps "frames 5", "logo", "frames 60", "back", "tap", "frames 300". EndingTests, EpisodeTests, ShopTests, DecoTests and others repeat that sequence almost word for word, some as a private helper taking path/value pairs and some as a local kBOOT array. I am moving it onto GameSession. InLobby takes a params array of (path, value) tuples and writes each under the user. The boot steps become a public kRETURN array for tests that restart mid-test. A separate PastTutorial stops after Start, for tests that need to act before the logo.

With that in place this helper just chooses between InLobby() and InLobby with a single "QUEST" tuple carrying the same dictionary as before. The STDT arithmetic and the negative-means-no-quest rule stay as they are. Writing the QUEST dictionary as one value at the "QUEST" path should behave like the old direct Set, but it is worth confirming that Firebase.Server.Set stores a nested dictionary the same way in both cases. The existing quest-timing tests are what pin this down: they must still pass unchanged.